The platform option models each compare the result of FileSystem.FileExists(...).wait() against a different sentinel. The Windows model uses FileSystem.EFileAttribErrors.FILE_DOES_NOT_EXIST. Others use eFileOperationReturn.FileNotFound, FileSystem.eResult.failure, a bare -1, or SolbeTec.FileAPI.FileResult.FILE_NOT_FOUND. The missing-file check should mean the same thing on every platform, so a missing icon, splash or installer image reliably falls back to its default path under base_options_dir.

In the Windows FixDeprecatedValues section, four paths are checked: option_windows_icon, option_windows_splash_screen, option_windows_installer_finished and option_windows_installer_header. Each is reset to its ${base_options_dir}\windows\... default only when the blocking FileExists(...).wait() equals FileSystem.EFileAttribErrors.FILE_DOES_NOT_EXIST. The other platform models each compare against their own value. Those sentinels probably do not all carry the same meaning, and a bare -1 or a generic failure may match more or fewer cases than "not found". That makes fallback behaviour drift between platforms.

I want every call site to compare against one shared value, global::Core.CoreOS.FileAPI.FileError.FileNotFound. I spell it fully qualified with global:: because these files already have FileSystem and FileAPI names in scope, and I don't want it resolving to a local type. I am not changing the conditions to "anything other than success". Only a genuine not-found result should reset a path, and any other result keeps the stored value, as the comments say. I still need to confirm that what wait() returns is comparable to FileError, since the old comparisons used several unrelated types. The same substitution is needed in the wasm, Xbox, tvOS, Android and other models. A test should pin down two cases: a missing file resets to the default, and an existing path is left untouched.